The Breakpoints tool window only lists breakpoints by id, so there is no way to choose where the debugger should stop. It should list the open app's microflows and let the user check the ones to break in. The list should stay current as the project is opened or its structure changes. The debugger tool window also needs a way to show status text other than its fixed "Not connected" message.

Today BreakpointsToolWindowProvider builds its view model with a parameterless factory. The view model has no access to the project, so it cannot list the project's microflows. I am changing BreakpointsViewModel to take an IProjectManager. It uses that to fill a checkable list from the project's modules and to refresh on ProjectOpened and ProjectStructureChanged. That means the provider now asks for IProjectManager in its constructor and captures it in the factory lambda. Taking it through constructor injection matches how the other [Service] classes get their dependencies. A static lookup would hide the dependency. The project can be null before anything is open, and the view model handles that through the null-conditional.

The debugger tool window's content is a label with fixed text. The new debugger service needs to report paused microflows there. So I am adding a Show(string) method that replaces the label's text. It does not marshal to the UI thread itself, so callers probably need to invoke it on the GUI thread. A test should check that a checked microflow reaches the runtime as a breakpoint once the debugger connects.